When a RAW texture import fails (wrong size, wrong byte order, unreadable file), the texture library carries on as if it worked. The RAW import dialog closes with no message, whether importing a new file, replacing a texture's source or reimporting one. "Reimport all" also runs over RAW textures even though it does not know their dimensions or byte order. A failed RAW import should keep the dialog open with an error. Reimport all should leave RAW textures alone rather than reload them as if they were ordinary images.

Today ImportRawTextureAtPath, ReplaceRawTexture and the reimport path that takes width, height and byte order all call ImportRawTexture and ignore whether it succeeded. The caller, probably the RAW import dialog, cannot tell a failed load from a good one, so it closes as if it worked. I want ImportRawTexture to return false on failure; I still need to check that it does in every failure case. The three public entry points then throw System.IO.InvalidDataException carrying the path when it returns false. The dialog can show the exception and stay open. I am choosing a throw over a changed return type because it leaves the public signatures as they are. It also gives all three paths one consistent way to fail, and I will note that in the summary on ImportRawTextureAtPath. For ReimportRaw the throw sits inside the existing check on asset.FilePath, so entries with no path are still skipped silently. I need to confirm that the dialog catches the exception and shows it.

DoReimportAll walks m_loadedTextures by index and calls Reimport on every entry. That is safe for the count, because a reimport replaces its slot, and DoReimport already skips entries with an empty path. But Reimport has no size or byte order to give a RAW file, so it probably cannot reload one correctly. Now that RAW failures throw, one bad RAW entry could also stop the loop. I will skip entries where IsRaw is set and extend the loop's comment to say so.

Tests should check three things. A RAW import with wrong dimensions throws and adds no texture. A replace that fails throws and keeps the old entry's guid and name. Reimport all with a RAW entry in the library leaves that entry as it was while still reloading ordinary textures.